Prefab instantiation and similar calls across the UI scripts carry redundant casts, such as `as GenericItemWidget` after Instantiate, or `(object)` and delegate-typed nulls in arguments. They clutter the code and can hide type mistakes. The calls should read cleanly and behave exactly as before.

In CampaignActClaimWindow, the text prefab is instantiated under the "text" slot and cast with `as UnityEngine.UI.Text`. Each reward prefab is instantiated into `_rewardsPanel` and cast with `as GenericItemWidget`. If `_textPrefab` and `_rewardPrefab` are declared as those component types, which I expect but still need to confirm, Unity's generic Instantiate overload already returns that type. The `as` then does nothing. It is also worse than nothing: a mismatched type would quietly become null and fail later at `Init` or `transform`, where dropping the cast turns that into a compile error.

The same cleanup applies to CampaignActItem, CampaignChapterTab and the chat files. There the `(object)` casts on `string.Format` and `OpenPopup` arguments and the `(Action<Exception>) null` / `(Action<float>) null` arguments can go. For the bare nulls I have to check that no other overload makes the call ambiguous. There is no runtime behaviour to test. A clean build, plus opening the claim window and seeing its text and rewards still appear, is the check.